Copying the bundled database only works on Android, because it always reads from the Android jar path. On iOS and in the editor the copy comes back empty or fails. Separately, tearing down the handler deletes the stored database file while the SQLite connection may still hold it open.

Right now the setup code builds a "jar:file://" URL from Application.dataPath plus "!/assets/" and the file name. It busy-waits on the WWW, then writes loadDB.bytes over _filePath. That layout exists only inside an Android APK. On other platforms the URL points at nothing, so the copy is empty. Application.streamingAssetsPath already gives the right location on each platform. On Android it is a jar URL that WWW can read as it is. Elsewhere it is a plain folder path that needs a "file://" prefix. So I choose the prefix based on Application.platform rather than keeping a separate hard-coded path per platform.

DropConnection nulls _connection and then deletes the file. The connection is never closed, so the delete may fail or leave a handle open. I close it first when it is non-null. A test should destroy the handler and check that the copy is gone. It should then switch the platform to a non-Android one such as IPhonePlayer and confirm that level data still loads from the streaming assets folder.